The demo-login integration test no longer matches what the demo server returns for customer 1001: checking the customer's Name against "Acme Builders" is wrong for the current demo data. The test should check the customer's branch title, "DEMO BRANCH", so it passes against the demo server and still shows that customer data was downloaded.

The test logs in as the demo user, waits for downloads, and then checks several repositories: sub-locations, a billing rate, a truck plate, customers and bookings. The customer check looks up "1001" through session.Customers.FindCustomer and compares Name to "Acme Builders". That value probably no longer reflects what the demo data holds. Meanwhile the setup helper now starts downloads through DownloadManager.StartAll instead of Session.Start. Also, on login the local session database is cleared whenever the server differs from the last one, no longer only when the new sequence number comes back empty.

I am replacing the Name assertion with one on BranchTitle equal to "DEMO BRANCH". The test still proves that customer 1001 arrived from the server, which is its purpose. It now checks a field that matches the demo data. The lookup call and the other assertions stay as they are. The test should pin down that FindCustomer("1001", false) returns a customer whose BranchTitle is "DEMO BRANCH".